In DroneDepot's conveyor speed calculation, the local accumulator is named `totalCapactity`. That name is misspelled, and it is also wrong: it holds the number of objects currently on the conveyors, not any capacity. People reading the speed and power-usage logic get the wrong idea about what divides the power and what scales each driver's usage. Please rename it so the name says what the value is. Behaviour must not change.

This method adds up `totalPower` from the drivers, along with a min-based `maxAllowedSpeed`. It then sums `conveyor.GetObjects().Count()` over every conveyor into a float named `totalCapactity`. That sum decides the "no objects on conveyors" branch, where speed becomes `maxAllowedSpeed`. It is also the divisor in `totalPower / totalCapactity`, which is compared against `Driver.minPowerPerKg`. Finally it feeds each driver's `powerUsagePerTick`. So the value is a live item count, not a capacity, and the typo makes the name worse. The nearby comments already talk about "carried item" and "no objects on conveyors". I'm renaming the variable to `totalObjects`, which matches those comments.

This is a rename only. The accumulation, the `== 0` checks, the division and the `Mathf.RoundToInt` expression all stay exactly as they are, so the computed speeds and power usage are unchanged. The variable is local, so it can't be referenced anywhere else. I'll change all four uses in this method and confirm the file still compiles. No new test is needed. Any existing tests on the zero-power, zero-object and below-`minPowerPerKg` cases should pass unchanged.